When auto-send rules are slow, timer ticks keep firing and Loop events stack up behind each other, so the rules run back to back long after the interval. Also, a Loop or received-data event that was already waiting can still run the rules after the user pauses or stops auto-send. Slow rules should not cause a backlog, and Pause and Stop should take effect at once.

Right now the timer callback checks mRunning and !mPaused, then calls Raise(EventType.Loop, ...). Raise takes mLock and runs every rule. The timer probably fires on pool threads, so when a rule takes longer than AutoSendInterval, later ticks pass the check and then block on mLock. Each one then runs in turn. The check also happens before the lock is taken, so a tick or a DataReceived event that is waiting can go ahead after Pause or Stop has already changed the flags.

I want to guard the tick with an Interlocked.CompareExchange on a new mLoopBusy field, reset in a finally block. A tick that arrives while a Loop is still running is then simply dropped. I prefer this to turning the timer into a one-shot that re-arms itself, because it keeps the Start code as it is. The state check itself moves inside the lock in Raise. Any event is dropped when !mRunning. Loop and DataReceived are also dropped when mPaused.

Because every event type now needs mRunning, I still have to look at whether Start and Stop raise their own events while mRunning is true. If Stop clears the flag first, its own event would be dropped.

Tests should cover three things. First, a slow rule must never see overlapping Loop events, and extra ticks must be skipped rather than queued. Second, an event blocked on the lock must not run the rules once Pause or Stop has happened. Third, Loop must come back after resume.